In the approve-service setup inside the document access code, the out variable that receives the failure message from GetApproveService is called strServer. That suggests it holds a server name, when it actually carries an error text. It should be renamed to say what it holds, so the error check is easy to read and maintain.

Where the document creator matches _Kuerzel, the code fetches the approve servers. It fails if there are none, then calls WorkflowManager.GetApproveService on the first server with an out string named strServer. If that string is not null or whitespace, the code sets result.Result to false, wraps the string in a CManageError and returns. So the variable is really an error message, and its name misleads anyone reading the check. I'm renaming it to sError in the declaration, the out argument, the whitespace check and the CManageError construction. Keeping it local and not changing the GetApproveService signature leaves callers untouched.

The behavior stays the same: an empty or whitespace message still means success, and the same text still reaches the caller. The other naming cleanup belongs with this, renaming FixBase64ForImage's parameter to base64Image. No new tests are needed. Any existing test on the missing-server and service-error paths should still pass without changes.